The debugging scripts use cryptic or misleading local and field names. Examples are `bcg` for the background thread, `card2`, `l`, `h`, `r` and `rs`, and a callback variable that shadows a field. This makes the test components hard to read. They should be renamed to descriptive names without changing behaviour.

In this component the field `bcg` holds the background `Thread` that runs `Run`. It is created once on enable if it is null, kept alive while the component is disabled, and aborted and nulled in `OnDestroy`. The name tells a reader nothing, so I want to call it `backgroundThread` everywhere it is used: the declaration, the null check and start on enable, and the abort in `OnDestroy`. This is a pure rename. The start-once rule, `IsBackground`, and the coroutine handling stay as they are.

The same cleanup goes across the other debug scripts. `card`/`card2` become `bigCard`/`smallCard`. The string length reader gets `length`, `highByte`, `readChars` and `readString`. The shadowing `game` local in the HTTP callbacks becomes `activeGame`, which lets me drop the comment that explained the shadowing. Because a field is renamed, I need to check for any other reference to `bcg`, such as serialized or reflective use. There is no new logic to test. Compiling, plus a quick run of each debug scene to confirm the output is unchanged, is enough.